The client cannot ask the server for the current state of festival content, such as the festival shop and ads state. Today the only festival request it can send is the reserve-real-purchase-good command. Because of that, the client has no way to refresh festival state when it needs to. A new server command, GetFestivalContentStateRequest, already exists on the protocol side with command id 352. The client's generated festival message bindings need to recognise it. Then the client can send that request and the server will answer with the festival content state.

The static festival requests class registers extensions with the ExtensionRegistry in RegisterAllExtensions. It also builds them in its static constructor. On the BaseRequest side there is only ReserveRealPurchaseGoodRequest.Cmd, at field number 351. The other two extensions, FestivalAdsState.Ext at 101 and FestivalShopContentState.Ext at 100, extend FestivalContentState, not BaseRequest. A request message that is not registered as a BaseRequest extension cannot be attached to a BaseRequest. Parsing through the registry also will not recognise it, so the new command needs its own extension entry.

I'll follow the existing pattern exactly. I'll create GetFestivalContentStateRequest.Cmd as a GeneratedExtensionLite over BaseRequest, with the name "Sh.ServerInteraction.GetFestivalContentStateRequest.cmd", its DefaultInstance, field number 352 and FieldType.Message. I'll add it to RegisterAllExtensions right after the reserve command. Hand-rolling a separate send path would bypass the registry that every other command uses, so I'm not doing that.

The static Cmd field has to exist on the GetFestivalContentStateRequest message class itself. That class probably needs to be added or generated alongside this, and I still need to check it.

Number 352 must not collide with any other BaseRequest extension number. I should check this across all the message files, not just this one. Response types reuse request numbers elsewhere, for example OpenChestResponse at 1001 alongside OpenChestRequest at 1001. But two requests sharing a number would break dispatch.

Registration order inside RegisterAllExtensions does not matter. The static constructor does matter, though: it must run before registration reads Cmd, and that is already how the class works. I also need to look at whether the server returns festival state through an existing response extension, or whether a response type is needed too.

A test should build a BaseRequest carrying the new extension and serialize it. It should then parse it back with a registry filled by RegisterAllExtensions and confirm the extension is present at 352. It should also confirm the existing reserve command still round-trips at 351.